On first start, the welcome flow can be built a second time if the startup routine runs again while the welcome page is already up. The app should then leave the existing welcome page in place. Separately, sending the reading confirmation in the background should be properly awaited when it starts.

The first-start branch checks the IsFirstStart flag and then always creates a new WelcomeRoot, storing its CurrentPage in _welcomePage. If this method is called again while the welcome flow is still showing, which is probably what happens on resume or a repeated navigation call, a second shell is created and the reference to the page already on screen is overwritten. Setting _welcomePage is the natural guard, so I return early when it is non-null. I still need to check whether _welcomePage is cleared when the welcome flow finishes, so later navigation is not blocked. A test should call the routine twice with the first-start flag set and confirm that only one WelcomeRoot is created.

In the remarks confirmation path, new Task(async () => ...) turns the lambda into an async void. Any exception from SendReadingConfirmation then escapes the Task entirely. Changing it to new Task<Task> keeps the inner task as the result. Whether StartAndForget unwraps or observes that inner task still needs a look.